When I sync only one table whose column changes type, a foreign key on that column owned by another table is dropped so the alter can run, but it is never recreated. That table is unselected or exists only in the target. The sync quietly loses a constraint the user never asked to touch. The script should restore such foreign keys after the alter, unchanged.

The generator already drops foreign keys that block a column alteration. It re-adds foreign keys only for tables it is syncing from the source. A key on a target-only table, or on a table left out of the selection, stays dropped. So selecting just dbo.Codes and changing Code from smallint to int removes FK_Uses_Codes from dbo.Uses for good. I will add a pass after the existing foreign-key additions. It walks target tables that are not themselves being dropped and skips any table that exists in the source and is selected, because that path already handles its keys. For each remaining foreign key, it re-adds the key from its target definition only when three things hold: the key was recorded as dropped, the source table does not define a key with the same comparer key, and the referenced table will still exist. That last check stops it from adding a constraint that points at a dropped table.

The test should build exactly that case, with dbo.Uses only in the target, and select only dbo.Codes. It should assert the DROP CONSTRAINT comes before the ALTER COLUMN, and that the ADD CONSTRAINT with the same columns and reference comes after it.